Several network calls in PlayerController wrap an enum value in a cast to its own type before passing it to sendMessage. Examples are `(pb.PROTOCOL) pb.PROTOCOL.CMD_CONDITION_SYNC` and the CMD_REACH_FINISH_LINE call. The same kind of casts appear elsewhere in the codebase. These casts add noise, make the protocol calls harder to read, and look inconsistent next to calls that pass the enum directly. The redundant casts should be cleaned up without changing any behaviour.

In PlayerController, three sendMessage calls cast a pb.PROTOCOL member back to pb.PROTOCOL before passing it. Two send CMD_CONDITION_SYNC, for the USE_ITEM and USE_ITEM_SALT conditions. One sends CMD_REACH_FINISH_LINE through Global.g_NetManager(). A cast from an enum to its own type is an identity conversion, so dropping it cannot change overload resolution or the value sent. Another call site passes pb.PROTOCOL.CMD_ERATING_CHECK uncast to the same sendMessage, which shows the uncast form already compiles. I leave the `(int) SkillConditions...` casts alone. Those convert the enum to int for the Value constructor, and removing them could pick a different Value overload or fail to compile.

The same cleanup touches other files. One is the `(object)` cast on m_eratingPlatform passed to Value. The others are the `(bool)` casts on Physics2D.OverlapCircle in two LateUpdate methods. These need more care than the identity enum casts. Removing `(object)` lets overload resolution choose a more specific Value constructor, so I need to check which constructor m_eratingPlatform's type now binds to. Removing `(bool)` leaves Unity's implicit Object-to-bool conversion to do the same null/alive check. I should confirm that _encounterGroundUpdate is a bool so that conversion actually applies. No new test is needed. A sanity check should confirm that the condition-sync and finish-line messages still carry the same protocol IDs and payloads, that the erating platform value still serializes the same way, and that ground detection behaves as before.